The level-transition script keeps a local boolean that is only ever true and exists solely to be compared against `stateOn`. That indirection hides what the wait loop is checking. The check should read directly, matching the cleanup of redundant casts and temporaries elsewhere in the project.

In `Start`, `FixLevelTransitionSize` resets scale and rotation. If this object's `Movement.stateOn` is false, it switches off `stateOn` on the child movements in `chMoves`. It then loops, checking every two seconds whether its own `stateOn` has come back on, and if so turns the children back on and breaks. The condition compares `stateOn` against a local `b` that is set to true and never reassigned. The variable adds nothing and makes a reader wonder whether the target value can change.

I'll drop `b` and compare against `true` directly, so behaviour is identical. I considered going further to `if (stateOn)`, but the same file already writes `stateOn==false`, so `==true` keeps the two checks symmetric and the edit minimal. The surrounding cast and temporary cleanups in other scripts are separate, mechanical edits. A check only needs to confirm that children re-enable once the parent's `stateOn` becomes true.